In the config controls' row-selection grid, clicking a row should toggle its checkbox, and clicking the checkbox itself should toggle it once. This only works while the checkbox column stays first in the designer's column order. If that column is moved, clicks toggle from the wrong column or fail to toggle. The behaviour should follow the checkbox column wherever it sits.

Both mouse handlers currently assume the check column is at index 0. The cell-click handler ignores header rows, any column at or below 0, and non-left buttons. For other cells it calls ChangeCheckedDataGridRow with 0 as the last argument. The content-click handler toggles only when the column index is 0 and the row is not the header. The existing comment already says 0 is right only while the column stays first. If dgvCheckColumn is reordered, a click on the real checkbox would no longer toggle through the content handler. Clicks on column 0 would be treated as the check column. I want to compare against dgvCheckColumn.Index rather than add another hard-coded number.

One limitation remains. The "<=" guard in the cell-click handler still skips every column to the left of the check column. That only avoids a double toggle because the check column is first, so with a moved column those cells would stop toggling rows. Another file has the same two handlers with 0 hard-coded, and its comments state that the last argument only appears in the error message. I am updating it the same way. Tests should pin two things. First, a click on a data cell toggles the row once. Second, a click on the check column toggles it exactly once and does not also fire the cell-click path. Header clicks and right clicks should do nothing.